The story tests include a test for the scene-exit cutscene, along with a helper in the Npcs test fixtures that builds an exit with a cutscene on it. We want both gone so that the suite only covers scene-exit behaviour that is worth keeping. Test code for behaviour nobody relies on costs upkeep and makes the suite harder to read.

The StoryTests test ASceneOutCutsceneHoldsNpcProgressForItsLengthThenSavesItAndLeaves starts a new game and builds an exit through Npcs.SceneOut at x 6 leading to "Ch1_2". It calls setNPCProgress_Start and checks that NPC 2 sits at progress 1 and that the player has stopped playing. Then it moves the player onto the exit, runs 60 frames and checks that the scene is still the first stage. After setNPCProgress_End it steps up to 240 frames waiting for "Ch1_2". Finally it reloads NPC data through InitNPCData and Load_NPCProgress_ALL and expects progress 2.

Npcs.SceneOut is the only builder for that setup. It creates a PlayerFinder-layer object with a trigger BoxCollider2D, a SceneMover and a Cinematic_SceneOut. I'm removing the test and the helper together, since keeping the helper without the test leaves dead fixture code. I still need to search the other tests for callers of SceneOut before I delete it. The neighbouring test that checks progress after Load_NPCProgress_ALL and the EnterCutscene helper stay as they are. The only thing to verify afterwards is that the suite still compiles and the remaining story tests still pass.